ClientList(Of T) is the list type that the business entities, such as the EBT card's transaction and issuance lists, use to hold their children. All four of its search and sort methods throw NotImplementedException today, so any screen or rule that looks items up or orders them fails at run time. Callers need to find the first item, or every item, whose named properties equal given values, in list order. They also need to sort the list in place by a property name in either direction. Items with equal values must keep their relative order, so callers can sort by several keys one after another.

Right now ClientList(Of T) is a bare subclass of List(Of T) with four public members: two overloads of FindFirstInTheList, FindIntheList and SortList. Each one throws NotImplementedException. The file also opens with a long block of imports from nearly every controller in the solution, and this class uses none of them except System.ComponentModel. The only outside type it needs is ListSortDirection from System.ComponentModel. The entity classes around it, such as cEBTCard and cWICBusinessObject, are being filled in now, and cEBTCard holds ClientList properties, so this class has to work before it can.

The lookup key is a Hashtable that maps property names to expected values. An item matches when every entry's property value equals the given value. I compare with Object.Equals so boxed values and Nothing behave sensibly. That also means an empty Hashtable matches every item. FindFirstInTheList(LookupKey) returns the first match or Nothing, and I build it with FirstOrDefault. The ByRef overload reuses it, stores the result in ObjectFound and reports whether something was found. FindIntheList replaces ListFound with a fresh ClientList holding every match in list order, rather than appending to whatever the caller passed in. Building that list needs a constructor that takes an IEnumerable(Of T). Adding it means I also need an explicit parameterless constructor so existing New ClientList(Of T)() calls still compile.

To read property values I use reflection on item.GetType(), not on GetType(T). A list typed as a base entity may then still be searched or sorted by a property that only a derived class declares. I restrict the lookup to public instance properties. I considered TypeDescriptor and PropertyDescriptor, which fit with ListSortDirection. But plain reflection is simpler, and these entities are ordinary classes with no custom descriptors, as far as I know.

For SortList the key requirement is stability. List(Of T).Sort with a Comparison is an unstable sort, so sorting by a minor key and then a major key would scramble ties. Enumerable.OrderBy and OrderByDescending are both stable, and descending keeps equal items in their original order as well. I sort on the property value as Object, which uses the default comparer, so Nothing values come first in ascending order. Afterwards I clear the list and AddRange the sorted result. The sort then happens in place, and any reference a caller or parent entity already holds sees the new order.

The stale imports go and System.Reflection comes in. System.ComponentModel stays. I also indent the class inside the namespace and add summary comments that describe the contract. Nothing else in this file has to change. I should still check probably-existing callers that pass hashtables keyed by property names, to confirm the casing matches the real property names, because GetProperty is case-sensitive here.

Tests should pin down several behaviours. A single-key and a multi-key lookup should each return the first match in list order. A lookup with no match should give Nothing from the plain overload and False with ObjectFound set to Nothing from the ByRef one. FindIntheList should return all matches in order and replace, not extend, the list passed in. An empty key should match everything. Ascending and descending sorts should order correctly. Equal keys should keep their original order in both directions, including a two-pass minor-then-major sort. The sorted list should be the same instance as before the sort.